The pump graphing action still looks up its element manager with the old short `DomainElementType.Pump` name. Other call sites across the water forms are moving to the renamed element-manager members, and this spot must follow so the code keeps building and resolves the correct pump manager.

Right now the action gets the pump element manager through `DomainDataSet.DomainElementManager(DomainElementType.Pump)`. It then reads the `HMIActiveTopologyIsActive` field from that manager. The enum members are being renamed to the element-manager form: `PumpElementManager`, `PumpStationElementManager`, `IdahoPipeElementManager`, `PressureIsolationValveElementManager` and similar. Any call site still using the short names either stops compiling or drifts out of step with the rest of the code. So here I swap `Pump` for `PumpElementManager` and leave the rest of the method as it is. I don't add an alias in the enum, because every caller is moving to the new names anyway.

The sibling pump-performance action makes the identical swap. The pump station action moves to `PumpStationElementManager`. The existing risk of the bool cast on DBNull is outside this task. A test should confirm that the manager returned for `PumpElementManager` still exposes the HMI active-topology field for a pump element.